When the game leaves the rate-us state or the paused state, the popup that state opened stays on screen. The rate-us confirmation and the parking-achieved notice should close when the next state takes over, as the other sub-menus already do, so popups do not pile up.

The cleanup switch in SubMenuManager is keyed on previousGameState. Most cases find the popup of the state being left by its tag and destroy it. The RATEUS case is empty, and the comment over LEVELCOMPLETE wrongly groups rate-us with states that spawn nothing. PAUSED has no case at all, so it probably falls to default. As a result, the RateUsConfirmation object and the ParkingAchieved notice outlive their states. I am following the existing pattern of FindWithTag plus Destroy: the LOCKEDLEVELUNLOCK case already does exactly this. I will correct the comment so it names only level complete.

FindWithTag only works if the prefab carries the tag. The ParkingAchieved notice is currently registered with a null tag in the menu scene setup, so that registration has to pass "ParkingAchieved". The tag itself probably also needs to exist in the project's tag list, which I still need to check. Destroy on a null result should probably be harmless, but I want to confirm that.

A test should move through PAUSED, then RATEUS, then MAINMENU. It should check that each popup appears, then disappears after a short wait once the next state starts, and that no engine errors are logged.